Opening a backup (.dat) file builds whatever objects the file contains, and only afterwards checks whether the result is a list of device backups. A file holding anything else should be refused while it is being read. Only the backup's own types should ever be built from it, so that a wrong or foreign file cannot pass as a backup.

Today RestoreDevice.ReadBackupFile hands the stream to a plain BinaryFormatter and casts the result with "as List<HdlDeviceBackupAndRestore>". A file of some other type still gets fully deserialized first, and then quietly comes back as null. The restore path near line 462 reads files the same way. Checking the type after Deserialize is too late, because every object in the file has already been built by then. So I'll give the formatter a SerializationBinder that resolves only the backup list, the record type and its array. The array is needed because List<T> stores its items as T[]. Any other name throws SerializationException.

The list's type name embeds the item's assembly version from the build that wrote it. An exact match would therefore reject older backups, so I compare only the part before the first comma. Both reading paths need the binder. A test should serialize a List<string> into a .dat file and expect SerializationException from ReadBackupFile. The existing round-trip import test should still pass.